The EPC tab's controls and the shared write option carry misspelled names: the single-inventory checkbox is called CkInventorySingel, the multi-word write checkbox is CKMutilWrite, and the shared flag is DemoPublic.MutilWriteFlg. The handlers already use the correct spelling (CkInventorySingle_CheckedChanged), so names within the same form don't match, and the typos leak into the UI tests, which look controls up by name. The names should be spelled correctly everywhere: the form, the shared public class, the write thread, and the tests. The controls' behavior and appearance must not change.

Right now the EPC form declares a CheckBox field CkInventorySingel and another CKMutilWrite. The designer code creates both, sets their properties, and also sets their Name strings to "CkInventorySingel" and "CKMutilWrite". Their events are wired to handlers. For the single-inventory box the handlers are already spelled CkInventorySingle_CheckedChanged and CkInventorySingle_Click. For the multi-write box the handler is CKMutilWrite_CheckedChanged, which sets DemoPublic.MutilWriteFlg and widens TbData to 208, or narrows it back to 93. The write button path reads the same flag in two places: it rejects a length other than 1 when multi-write is off, and it checks the hex length when it is on. The thread that does the writing also reads MutilWriteFlg to choose between the block-write calls and the single-word calls.

Nothing is broken in behavior. The problem is that the misspellings have spread. Anyone searching for "Single" or "Multi" misses these members. The tests hard-code the misspelled strings, because Ui.Get finds a control by its Name. So the fix is a straight rename of three identifiers and their string names. Nothing else changes.

I rename rather than add aliases or keep the old Name strings. The Name property is what the tests use for lookup, so a half rename would leave a field called CkInventorySingle whose Name is still "CkInventorySingel". That is more confusing than the original. The comment headers inside the designer block ("// CkInventorySingel") should follow too, so the designer regenerates cleanly. I'll also rename the handler to CKMultiWrite_CheckedChanged and update the EventHandler wiring, so it matches the existing CkInventorySingle_* handlers.

Several files have to change together. In this form, the change touches the Load logic that hides CKReadQ and the multi-write box when Rlm_version is "RLM100" and shows them otherwise. It also touches the CheckedChanged handlers that uncheck the single box when loop or Q inventory is chosen, the Click handler that checks it again, the two checks in the write path, the field declarations, the instantiation, the property block, and the Controls.Add calls. In the public class, the static bool is renamed, along with the doc comment and both ternaries in WriteDataThreadFunction. The test helper resets several flags on connect and must use MultiWriteFlg there. The EPC and main tests that call Ui.Get with the old string names must switch to the new ones. I should probably grep the whole solution for "Singel" and "Mutil" afterward, in case a resource or another form refers to them.

Edge cases are mostly about strings the compiler can't check. A Name string, or a lookup string in a test, that still uses the old spelling compiles fine but fails at run time, because the lookup returns nothing. Any .resx entry keyed by the control name would also go stale, so that still needs a look. The visible Text values ("Single Inventory", "MultiWrite Data"), locations, sizes and tab indices stay exactly as they are, so users see no change.

For tests, the existing ones already cover the behavior once their lookup strings are updated. The single-inventory test checks the checkbox by name, clicks BtInventory twice, and expects the button text to be "Tag Inventory" again. The multi-write test turns on the box by name and writes two words with data "12345678". That exercises the flag through the block-write path. The main test saves a record after a single inventory. If all of these pass with the new names, the renames are complete and the Name strings match the fields.